The mask script in this Unity project has accumulated dead and redundant code in the mask animation method and in the multitouch gesture handling in the update loop. There are locals that are never used, a loop over touches that does nothing, needless casts and a split declaration. This adds noise, may raise unused-variable warnings, and makes the gesture logic harder to follow. I want this code tidied so it is easier to read and maintain, with exactly the same behaviour for mask selection and for one- and two-finger gestures.

In AnimadorMascara a local boolean, intentoValue, is set to true and then used only in one comparison: the loop over the eight masks checks whether the first child's renderer.enabled equals intentoValue and iButton differs from index. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and test renderer.enabled directly. The loop bounds, the stop flag and the iButton - 1 convention the comment describes all stay as they are.

In the update method, after touches is set from Input.touchCount, there is a block headed "detectar number fingers" that loops over every touch and calls Input.GetTouch(i) into a local that is never read. Reading a touch has no effect on input state, so the block does nothing. I'll delete it rather than try to give it a purpose, since the two-finger and one-finger branches that follow query Input.GetTouch themselves.

In the two-finger branch, diff1 and diff2 are assigned the difference of two touch positions, which are Vector2, wrapped in an explicit (Vector3) cast. The cast is not needed: if the fields are Vector3, Unity's implicit Vector2-to-Vector3 conversion produces the same value with z set to zero; if they are Vector2, no conversion is needed at all. I haven't checked the field types here, so I should look at their declarations before editing. Either way Mathf.Atan2 reads only x and y, so angle1 and angle2 do not change. The same applies to the Began, Moved and Ended places where these are computed. rotationFactor is declared on one line and set to 2.5f on the next. I'll merge the two into a single declaration with an initializer, keeping the value.

In the single-touch branch, posicionInicial is created with new Vector3() and probably never used afterwards, while posicion is. I need to search that branch for any later read before deleting it. If none turns up it goes, and posicion stays. No other file should need changes, because nothing outside these method bodies is touched.

Every one of these edits is meant to preserve behaviour, so testing means confirming nothing shifted. AnimadorMascara must still stop on the first enabled mask other than the chosen index. A two-finger pinch must scale the selected mask by the ratio of current to initial finger distance. A two-finger twist must rotate it by the same angle difference times 2.5, and lifting the second finger must still refresh angle1. Single-finger dragging must move the mask as before. The project should also compile cleanly without the unused-variable warnings.